In the menu-loading page's Page_Load, the forms-authentication ticket is declared as null and assigned a few lines later, with a vague comment between them. I want this tidied so it is one clear statement with an accurate comment, and page behaviour stays exactly the same.

Right now the handler reads the forms auth cookie through FormsAuthentication.FormsCookieName and declares a FormsAuthenticationTicket set to null. After a terse comment ("ticket as it userdata") it assigns FormsAuthentication.Decrypt(authCookie.Value). Nothing reads the variable between the declaration and the assignment, so the null start does nothing. I'll fold the two into one declaration that decrypts straight away. I'll also reword the comment to say what it means: the ticket's user data holds the profile. After that, ticket.Name still fills Usuario and Session["Usuario"].

This is a pure readability change. Decrypt is called with the same argument at the same point, and a missing cookie fails in the same place as before. Adding null handling for authCookie or for the ticket would change behaviour, so that belongs in its own change. There is nothing new to test. Loading the page while authenticated should still set Session["Usuario"] from the ticket name.